On the welcome/update step, the update checks run in the background while a spinner shows. If the deployment centre search fails, for example on a network error, nothing is logged or shown: the spinner keeps turning and Next stays disabled, so the user is stuck. And when the user ticks the terms while the checks are still running, Next does not become available once they finish. The step should always end its checks with the spinner stopped and Next following the terms. A failed search should be logged and reported to the user.

Today the checks run in a task whose body ends with a BeginInvoke that calls StopLoadingCircle and moves lblDisclaimer. VerifyProceed decides whether Next is enabled partly from the spinner's visibility, but nothing calls it again once the spinner stops. So if the terms are ticked during the checks, Next stays off until some later event. Worse, if DCManager.SearchUpdates throws, the exception leaves the task body before that BeginInvoke runs. The task faults silently, the spinner never stops, and Next never comes back. The search method also unsubscribes DcManager_StatusUpdate only after a normal return, so a throw leaves the handler attached, and a repeat check would stack handlers.

I will call VerifyProceed at the end of the normal UI callback. I skip that call when ModulesConfig already carries userInstallOutcome, which probably means the wizard has jumped to the finish step, where recomputing Next would be wrong. For the fault case I chain a ContinueWith that reads a.Exception?.InnerException. On the UI thread it logs with RES_Error1, sets lblUpdateStatus to RES_Error3 around the current status text, and puts the message into lblDisclaimer. It then stops the spinner, moves the disclaimer and calls VerifyProceed. A continuation keeps one handler for anything the checks throw, so I don't need a try/catch in each check. The subscription in the search method goes into try/finally so the unsubscribe always happens. The SQL connection step needs the same kind of continuation for faults that are not a SqlException.

A test should run the welcome update step twice, once normally and once with the catalogue's releases.xml missing so the search fails. It ticks chkAcceptTerms while the checks run and waits for the spinner to hide. It then asserts that the last UI state allows proceeding, that no dialog was shown, and that lblUpdateStatus reads RES_NewVersionsAvailable or the RES_Error3 text respectively.